The SMS gateway page opens whichever gateway happens to come first in the store, even if that one is disabled while another is enabled. Opening it should show the enabled gateway, so admins see the one actually in use. It should fall back to the first stored gateway only when none is enabled.

Today View() calls dc.SmsGateways.FirstOrDefault() with no ordering. The database decides which row comes back, so with several gateways the page can land on a disabled one. When nothing is returned, it goes to NoGateways() instead of an empty form, and that path should stay as it is. I could filter with Where(!Disabled) and add a second query as a fallback. A single ordered query is simpler: OrderBy(s => s.Disabled) puts false before true, so enabled gateways come first. ThenBy(s => s.Id) makes the pick deterministic, both among several enabled gateways and among all-disabled ones.

This assumes Disabled is a non-nullable bool. I'll probably confirm that, because a nullable one could sort nulls differently in SQL. The doc comment needs updating to match. A test should cover three cases. With a disabled gateway at a lower Id and an enabled one at a higher Id, the enabled one opens. With all gateways disabled, the lowest Id opens. With no gateways at all, NoGateways still runs.